When a model database is set up, CopyModelDB only copies the .mdb file. The database that file stands for, such as GMDB, keeps its old rows, so a "new model" does not start empty. A model should be the schema with no rows. Files with no database behind them, such as GSafe and GSDControl, should still just be copied.

Today CopyModelDB builds the source path under G7Path\ModelDB, copies the file over the destination under GPath\DB, and logs and returns False on any exception. That is all it does. For a file whose base name names a real database, such as GMDB, the copy leaves that database's contents untouched. So creating a new model before setup (the kiosk setup path through GDTAConfigurator.CreateModel, probably) still carries the old tables' rows into the check and the import. The fix is to open a GBasic.GMDB on the destination after the copy. If Init fails, there is no database behind the file, as with GSafe or GSDControl, so I return True and keep plain copy behaviour.

Otherwise I list the public tables from pg_tables and TRUNCATE each one. This works table by table instead of dropping the schema, because the model's schema is the thing to keep. If any truncate fails, I log through LogGError with the file name and return False, matching the existing error path. A test should run setup on a fresh model and check that the import needs to be done, the tables are empty, and GSafe still copies without failing.